The shared filter-type enumeration has been consolidated into a smaller set of family names, but the parametric EQ controller still fills its filter-type list with the old member names, such as Hishelf, Ridder, PEQ, GraphicEQ and DCBlock. Those no longer resolve, so the plugin fails to build. The controller needs to offer its filter types from the consolidated set so the EQ control compiles and keeps populating its selector the same way the other second-order controls now do.

Right after creating the ParametricEQViewModelController and handing it FrequencyList, the constructor adds thirteen EFilterType members to FilterTypes: LowPass, Hishelf, LowShelf, Ridder, Allpass, PEQ, Both, HighPass1, HighPass2, GraphicEQ, BandPass1, BandPass2 and DCBlock. After the rename these probably no longer exist. The related General2ndOrder control is moving to the same consolidated names, so this file has to follow. I map each old entry to its closest family. LowPass becomes GeneralLowPass, Hishelf becomes ToneHighShelf, LowShelf becomes ToneLowShelf, and both HighPass entries become GeneralHighPass. The two BandPass entries become GeneralLowPass, which is only an approximation. Ridder, Allpass, PEQ, Both, GraphicEQ and DCBlock become PeakingFilter.

I keep exactly thirteen entries in the original order rather than collapsing to distinct values. Anything that selects or stores a type by list position probably stays aligned that way, though I still need to check whether any code does. The cost is repeated entries in the selector, and I need to see how the bound views show them. Elsewhere in this file I also have to check for comparisons of FilterTypeSelected against the old names. A test should check that the file builds, that FilterTypes has thirteen entries, and that each entry matches this mapping in order.